getWallTime silently wraps around once the load time passes roughly 4.29 million seconds, because the millisecond result is kept in 32 bits. Realistic epoch-scale load times, around 1.7 billion seconds, give garbage. It should return the correct full wall time in both millisecond and second modes.

Right now getWallTime multiplies loadTime by 1000, adds PDTime.getTime(PDTime.TIME_MILLIS), and casts the result to uint. Its own doc comment admits that this wraps once loadTime exceeds about 4.29 million seconds. The seconds path also casts to uint. Any load time taken from a Unix timestamp blows far past that limit in the millisecond path. I could keep uint and only document the limit, but that leaves the method unusable for real clocks. So I'm widening the return type to long and casting loadTime to long before the multiply, which keeps the product from overflowing in the narrower type. The seconds path now returns the sum without the uint cast, and the outdated comment goes away.

Changing the return type means every caller that stores the result in a uint, or compares it against one, needs a look and will probably need an adjustment. In the tests I want setLoadTime(1700000000, false) and then a check that getWallTime() falls between 1700000000000 plus the current millis and that plus 1000. That pins down the no-wrap behaviour at epoch scale.